When a rotate-around component's target is an object (targetType 1) and its targetId is changed after the first target has been found, the component keeps orbiting the old object. It should follow whichever object the current targetId names, so that retargeting at runtime works.

Right now the targetType 1 branch looks up parentObject through landCode.FindObjectInLandByObjectId only while parentObject is null. Once a lookup succeeds, the cached reference is never checked against targetId again, so a later change to targetId is silently ignored. The fix is to remember the id that the cached object was resolved from and to look it up again when that id no longer matches targetId. I store the id before the lookup, not only on success. That keeps the existing behaviour: an unknown id leaves parentObject null, so it is retried every frame, and the branch does nothing in the meantime.

I prefer this to resolving the target every frame, which would call the land lookup constantly. It also beats hooking the targetId setter, since I'm not sure every path that writes targetId goes through one setter. A test should switch targetId between two existing objects and check that the orbit center moves to the new one. It should also switch to an unknown id and check that the component stops following. Whether prevYAngle or other orbit state needs resetting when the target changes still needs a look.